The challenge release code wraps the completion callbacks it passes to PlayMissileExplosion in explicit (System.Action) casts. This happens both for the avoided-challenge path and for the normal release path. The casts add noise without changing anything, and they make two long calls harder to read. The same kind of redundant cast appears in several other scripts that are being tidied together. The call sites should read as plain lambdas, and behaviour, timing and rewards must stay exactly as they are today.

Today both calls to Singleton<ChallengeController>.Instance.PlayMissileExplosion pass a lambda wrapped in (System.Action)( ... ). The avoided-challenge call passes an empty lambda with a 1.5f final argument. The release call passes a long callback with a 0f final argument. That callback sets ChallengeResult, applies coins and other rewards, invokes FinishRelease after 1f, calls UpdatePendingOpponents and saves the challenge. The cast only tells the compiler a delegate type it would infer anyway. Because the code compiles today with a cast to System.Action, the parameter probably is System.Action, or at least something an Action converts to. I still need to check the signature of PlayMissileExplosion and any overloads before dropping the cast.

The fix is to remove the cast and the extra wrapping parentheses. Everything else stays as it is: the argument order, the lambda bodies, and the trailing 1.5f and 0f. I am not rewriting the callback as a named method. That would be a bigger change than this tidy-up calls for.

The risk is purely at compile time. If PlayMissileExplosion had an overload whose callback took a different delegate type, or one typed as Delegate, a bare lambda could become ambiguous or fail to convert. The compiler will catch that.

For checking, the build must succeed. Then the two paths should behave exactly as before. An avoided challenge should still be marked OpponentSuccess without a result popup. A normal release should still apply rewards only inside the animation callback, and the flags set right after the call should still be in place while the animation plays.